FastICA fails when asked for fewer independent components than the data has columns. Extracting one source from two mixed signals should work and return a single component that matches one of the true sources, instead of breaking on a square-size assumption.

Right now FastICA sizes all of its working buffers as if the component count equals the feature count. WX and GWX are built the same shape as the data, mGWX is nFeatures by nFeatures, and EDGWX takes its length from initial.ColumnCount. CheckMatrixSize also sizes the per-batch wx from the matrix alone. On top of that, the demixing matrix is inverted with Inverse(), which only works for a square matrix. When components is smaller than nFeatures, the demixing matrix is rectangular, so both the buffer shapes and the inversion break.

I'll size WX and GWX as nSamples by components. For the batched paths, BuildSameAs and CheckMatrixSize get a column count, so each buffer has components columns. mGWX becomes nFeatures by components, and EDGWX gets length components. For the mixing matrix I'll use PseudoInverse(), which handles rectangular input and matches Inverse() in the full-rank square case. The test mixes a square wave with a sawtooth into two columns and asks for one component from a 1×2 initial guess. It checks that ComponentCount is 1 and that the single source correlates above 0.99 in magnitude with either true source.